The QR-code redirect handler builds its forward URL in a roundabout way. It uses a throwaway copy of `fw` and a separate query-string variable, once in each of two branches. I want the redirects written plainly, with the same target URL, as part of a wider cleanup of redundant temporaries across the web project.

The handler has two branches that send a 16-character code onward. The first uses the digits from `QRCode.DecodeEntity.Digit` and the second uses `url1`. Each branch copies `fw` into `fwurl`, builds a `cs` string holding "?code=" plus the code plus "&channelType=M", appends it, and then calls `context.Response.Redirect(fwurl, false)`. The extra variables add nothing. Strings are immutable, so copying `fw` protects nothing. I'll replace each block with a single `Redirect` call that concatenates `fw`, the query and the code inline. I'm not pulling out a shared helper, because two one-line calls don't justify one.

The resulting URL must be character-for-character identical, and `endResponse` stays `false`. The length checks and the else branches are untouched. A test should feed a 16-character code through each branch and assert that the Location header equals `fw` + "?code=" + code + "&channelType=M". The sibling cleanups in the other files, such as removing redundant `ToString()` calls and an unused regex, follow the same pattern.